Several identifiers across the codebase are misspelled: the audio pool parent field `SrcParrent`, the `poin` parameter of `ConvertPoint`, the `SettingsPannel` object name, and the `HoleScr` methods `SetLightSpright`, `PLayPassed` and `Setline`. The typos make the code harder to search and read. The names should be corrected everywhere without changing any behaviour.

In this utility class the typos sit in private state and a parameter name. `SrcParrent` is the static GameObject that `InitStreams` looks up with `GameObject.Find("AudioSourcePool")` and that `CreateSrc` adds AudioSource components to. `poin` is the argument that `ConvertPoint` passes through `Camera.main.WorldToScreenPoint` before `Cam.ScreenToWorldPoint`. I rename both, and also fix the doc comment on `InitStreams`, which mentions the field by name. The field is only visible inside its own class, so nothing outside depends on it. C# callers normally pass arguments by position, but a named argument `poin:` elsewhere would break, and the search will show whether one exists. I leave the "AudioSourcePool" string alone because it has to match the scene object's name.

The same pass fixes public names in other files: `HoleScr.SetLightSpright`, `PLayPassed`, `Setline`, and `PlaygroundController.MiscklicSound`, which becomes `MisclickSound`. For these I have to update every caller. I also have to look for string-based references, such as SendMessage, animation events or inspector-wired UnityEvents, because the compiler won't catch those. A serialized field rename can drop values saved in the inspector unless FormerlySerializedAs keeps them, so `MisclickSound` needs checking. The "SettingsPanel" rename in the tests only works if the scene or prefab object carries that new name too. The menu test asserting on "SettingsPanel" should pin that down, and a clean compile covers the rest.